After a headless game has been played and ended, a game the player then starts from the map (level 1's pre-start, via the energy start) does not come up properly: its board and objectives are wrong. A headless run has to leave the app's game state as it found it, so that the next real game starts clean.

Today the headless runner prints the score, the moves left and the win/lose/playing phase, then ends the game by calling OnRemove on its strange IContext. That takes away the context and its commands on the app's signals. It does not do what a normal game end does when GameContainerMediator drops a game, which is to dispatch RemoveGameSignal first. That signal probably resets shared app-level game state, and skipping it leaves that state stale for the next game. So I dispatch RemoveGameSignal from the game's injector just before OnRemove, the same order the mediator uses. I don't clear the individual pieces of state by hand, because that would copy the reset logic and drift from it over time.

The test starts a new player with StartTests.StartNewPlayer(300), so the map has level 1's pre-start open. It runs a headless game with the words "headless", "1", "38", "45". It then taps EnergyStart, runs frames, drags from cell 38 to cell 45 on the board, and asserts that the objective amount reads "8". I import UnityEngine for PlayerLoop and alias Program to Hex4.Host.Program, probably to avoid a name clash.